In the admin form, entering a non-numeric urgency level ("urgent", say) and sending a ticket crashes the form with an unhandled exception instead of telling the user what went wrong. Also, after deleting a ticket, a material, a staff member or a technician, the database row goes but the matching list on screen still shows the deleted entry until something else refreshes it. The form should reject a bad urgency level with a clear error dialog and keep every list in step with the database right after a delete.

Today BtEnvoyerTicket_Click passes NiveauUrgence.Text straight to Convert.ToInt32, so text like "urgent" throws a FormatException out of the click handler. The existing test even expects that throw. I want to parse with int.TryParse instead, show a MessageBox titled "Erreur ticket" with a message about an incorrect urgency level, and return before building the ticketIncident, so nothing reaches ajouteTicket. The test should then check that exactly one message with that title was raised and that ticketincident stays empty. A try/catch around the conversion would also work, but TryParse states the intent directly and doesn't use an exception for ordinary bad input.

The delete handlers remove the row through DatabaseAccess, but they don't reload the list the user was looking at. The ticket delete handler stops right after deleteTicket, so I add Actualiser(), which probably repopulates ticketEnCours. The material delete already calls Actualiser() but leaves listBoxMateriels stale, so it also needs ActualiserMat(). For staff and technicians, the lists utilisateurAmodifier and lbTech seem to be filled by button10_Click and button11_Click. Calling those handlers again, passing sender and e through, is the simplest way to reload them without duplicating the loading code. Pulling that code into helper methods would be cleaner, but it is a larger change than I need here.

In the tests, after each delete I'll assert the exact remaining lines of the relevant list box, not just the database contents. That pins the display strings as they are today, including their existing spelling and the trailing "etat ticket: " with nothing after it. If any refresh were missing, the deleted entry would still appear and the test would fail.